The app-type enum in ManageabilityLib only exposes names like AppTypeUntrustedDoc and AppTypeLava. Code from the 005 (BellaLia) side refers to app types by its own upper-case names, so it does not compile against this library. Those names need to work without changing existing values.

The enum currently ends at AppTypeLava. Its members have implicit values in declaration order, and existing callers depend on them. The 005 (BellaLia) code uses a separate naming scheme: APP_TYPE_DOCUMENT, APP_TYPE_PREVIEW, APP_TYPE_SYS_FIREFOX and so on. I could rename the members, but that breaks every current user. I could add translation helpers, but that forces the BellaLia code to change. Aliases inside the enum avoid both problems. Each new name is assigned the existing member it matches, so it adds no new value. The mapping is not obvious from the names, so I have to get each pair right. APP_TYPE_EXTERNAL maps to AppTypeUntrustedExecutable, not AppTypeExternal. APP_TYPE_POOR_MANS_TERMINAL maps to AppTypeExternal. APP_TYPE_SYS_BRIST maps to AppTypeBrowserChrome.

Aliases have one side effect: Enum.ToString and Enum.GetName may return either name for a shared value. Any code that prints or parses these names still needs a look. Alongside this, VMBasicState gets the same kind of aliases. VMDetailState also gains real new states after 17, which is a separate matter from aliasing. A test should check that each alias equals its intended member and that the original members keep their values.